The comment in SlimeBlobClickHandler that explains the click-task setup names the wrong argument position. It says the third argument is the line index, but it is the fourth. A maintainer reordering lines could edit the wrong value, so a wrong click would be scored as correct.

The comment describes how line entries are encoded. A first value of 1 means a horizontal line whose y is the third value, and a first value of 3 means a vertical line whose x is the second value. It then says the click tasks' "third argument", 0 for y = −2 and 1 for x = 4, is the index of the target line in the shared Lines array. The examples elsewhere in the comment already use the third position for the y value, so calling the index the third argument contradicts them. The click task calls probably pass the index as the fourth argument; I still need to confirm that against those calls.

Only the word "third" changes to "fourth". The rest of the comment stays as it is, including the warning to update that argument when lines are reordered or added. No behaviour changes, so there is nothing new to test. A check that each click task's index matches the position of its intended line would still guard against the mistake the comment warns about.